Sign-up with e-mail and password stops compiling once token requests have to say which kind of login they are for. A phone-number login by SMS code is being added next to it. The post-registration token request must keep working as an ordinary e-mail and password login.

After a successful sign-up, this command calls _authenticationService.GetToken with the e-mail and password held in _setPasswordViewModel. It relies on that second call to sign the user in, and a failure ends on a toast. GetToken is probably gaining a third parameter that says which authentication type a request is for, because the new phone-number login also goes through the authentication service. This call site has to state its type explicitly. AuthType.Standard is the natural choice here: the credentials are plain e-mail and password, not a phone number or code. Adding the Networking request-model namespace import brings AuthType into scope.

I'm passing the value explicitly rather than leaning on a default in the service. That keeps the intent visible where the call is made. The other callers of GetToken, such as the normal login screen, still need a look so each passes the right type. A test should check that registration still requests a token with AuthType.Standard and handles token.IsSuccess as before.